The hex-string decoding helper in the MIB provider test code uses opaque names for its loop variables, `strArray` and `str2`. That makes the per-token hex parsing hard to read. The request is to give them descriptive names without changing any behaviour, to match the naming cleanup going on elsewhere in the test project.

The method splits `value` on spaces into `strArray` and loops over each `str2`. It upper-cases the token, strips "0X", and returns the input unchanged if what remains is longer than 2 characters. A non-hex token falls through to the catch. The comment already explains the rules, but the names `strArray` and `str2` do not say what they hold. I'm renaming them to `tokens` and `token`, which matches the comment's own wording ("Each token must be one hex byte").

This is a pure rename. The split on ' ', the ToUpper/Replace, and the length check stay as they are, and so do `resp`, `values` and the local `s`. Nothing outside the method should refer to these locals, so no other code needs to change. Existing tests should be enough here. The key cases are that "41 42" still decodes to "AB", that a token longer than two hex digits returns the original string, and that a non-hex token still ends up in the catch.